In the internal tools dialog, searching places by name or by country code does not list the results correctly. The first matching place is missing and the search can fail at the end of the list. Every match returned by the lookup should appear in the output box.

Both handlers ask for a count, anz, from locationGetName or locationGetCountryCode, which also fill orte. They then walk orte.Item(i) for i from 1 to anz. That fits a one-based VB Collection. The place lookups now probably hand back a zero-based generic collection of OrtItem; the tests index results with found(0). With the current loop the item at index 0 is never printed, and Item(anz) is one past the end, so the last step probably throws instead of printing.

I shift both loops to run from 0 to anz - 1 and leave the rest of each handler alone. A For Each over orte would also work and avoid index arithmetic. I keep the indexed form so the returned count still bounds the output. With anz = 0, a loop from 0 to -1 runs no times, which is right. Any other caller of these lookups that still counts from 1 needs a look. A test should check that a country-code search that returns three places prints exactly those three, including the first.